The Lucene caching module only builds against a customised Lucene.Net that carries NCache-specific members and helpers. It should build and run against the stock Lucene.Net library, so that the module is not tied to a private fork and can follow upstream releases. This file fails to compile against the stock library: some imports no longer resolve, one exception name is ambiguous, and a set-merging helper is missing. Separately, `DisposeWriter` does nothing, so the index writers it is meant to release stay open. Disposing the writer should actually release them.

This file merges readers and directories across partitions. For each source, it folds that source's `PermanentLocalBucketIds` into `allbucketIds` by calling `AddAll`. That call, along with the `LuceneStopWatch` alias and several imports (`Lucene.Net.Common.Utilities`, the NCache logger namespaces, the clustered data structures, `Alachisoft.NCache.Runtime`, `Common.Collections`, `Common.Monitoring`), comes from the customised build or from code nothing here uses any more. Against stock Lucene.Net, those imports either fail to resolve or are just dead weight. `AddAll` goes away with them.

`allbucketIds` is used as a set of bucket ids, so the standard `UnionWith` does the same job without any extension. I still need to confirm that its declared type is a `HashSet` or another `ISet`, and not the old clustered collection. The result is unchanged: every bucket id that any source holds appears once, and the later per-bucket loop still skips sources that lack a given partition. The file imports both `Lucene.Net.Util` and `System.Threading`. Stock Lucene.Net probably defines its own `ThreadInterruptedException`, which would make the bare name ambiguous. I'll alias it to the `System.Threading` type rather than qualify every catch, because that is the exception the threading code here actually throws.

`DisposeWriter` has an empty body. Whatever owns this object therefore never releases the per-bucket writers, which probably leaves write locks and file handles open. I'll have it dispose `_indexWriters`. I need to check that `_indexWriters`' own `Dispose` disposes every writer it holds and tolerates being called twice, since shutdown and bucket removal might both reach it. I also need to check that no reader still depends on a writer after this point.

Elsewhere, the manager stops passing a bucket id to the `IndexWriter` constructor and calls `GetReader(true)` and `GetNextMerge`. The bucket tracking moves into extension members keyed on the directory. Tests should pin down three things. The reader and directory merges yield the union of bucket ids with no duplicates. A bucket held by only some sources is still merged. After `DisposeWriter`, the underlying directories can be reopened for writing, which shows the locks were released.